The special-training test only proves that the lobby tip opens the start page, which shows the daily remaining count. The rest of the feature goes untested: the training map, fighting a member, the revive offer after a lost fight, settlement, and the finish screen. The old comment says no request starts a training or brings its map. The test should drive a training already under way through a win, a loss with a revive prompt, and settlement, so that breakage in the map, battle, revive or finish flow is caught.

Today SpecialTrainingOpensFromItsLobbyTip logs into the lobby and clicks the "新功能：集体训练" tip. It waits for Window_SpTrainStart/TextRemainNum and checks the daily-max text. Then it only asserts that WindowBig_SpTrain is open, closes it, and turns back to the main lobby. Nothing after the start page is exercised. The comment's reason is that no client request starts a training or delivers its map. That is still true, but the state itself can be given another way.

The server hands training state through SpTrainAccessor.ReadFrom. I can build that payload with DataWriter in the typed tab-separated format and feed it through a BinaryReader. A small helper, GiveSpecialTraining(status, member, challenged), keeps the fixed fields the same each time. Those are: hero at inventory position 1, map 1327000001 (新兵训练营), MapNum 1, and Unlocked 14, which is bits 1 to 3 for the three members. Only status, current member and challenged vary. This is more honest than setting accessor fields by hand, because it goes through the same parsing path real data uses.

The hero at position 1 has to exist, so I stub reply 8 with ThreeHeroes and send C2S_RecruitHero. I wait until GetHeroByPosInInventory(1) is non-null. With status CanChallege, member 0 and challenged "0", I reopen WindowBig_SpTrain directly, and it should now show Window_SpTrainMap. I check:
- the title is 新兵训练营
- the enemy is "擂主：热身"
- the first hero button is enabled and the second is not.

For the fight, I stub TrainSpEnterPVE with the recorded battle reply sym_128.txt plus a follow-up frame carrying TrainSpWinNum 1. Challenge should reach the battle end button within 20 seconds, and AchieveAccessor.TrainSpWinNum should then be 1. Clicking the end button should not leave a message box.

For the loss, I give status Fail at member 1328000001 with challenged "2". Challenge should then offer "战斗失败，是否花费10钻石重新挑战？". Accepting should close the box after a short wait. A second challenge should offer "立即结算" on the cancel button. I stub TrainSpEnd with 10 points, hero pos 1, the map and no drops, so settlement opens Window_SpTrainFinish. It should show "获得训练点：10", the map name, and "特训队员：甲". OK returns to the map, and BtnBack closes it.

Edge cases come from the shared harness. Stubbed replies must be cleared even when an assertion fails, so all three go back to null in a finally block. SpTrainMap is reset to 0 there, so later tests see no training, and the block also returns to the main lobby. The test is renamed to SpecialTrainingStartsFightsRevivesAndSettles, and the comment is rewritten to describe the flow, since "opens from its lobby tip" no longer covers it. The file needs System.IO for MemoryStream, BinaryReader, File and Path.

What the test pins down is that server-given state drives the map display and the unlocked-member buttons, and that a challenge round-trips a battle and its win count. It also pins the revive price text from the first price and the settlement reply reaching the finish window with point, place and member names. I am inferring that the revive accept path makes no server call, since only three replies are stubbed. That still needs a look if the window waits on one.